In the method of IDataManager that adds up the value of the player's owned cars and weapons, some local names are truncated or misspelled. The names are `acces` and `weaponLeves`, and a similar `id_` exists in UniqueId. They make the value calculation harder to read and search. I want these locals renamed to clear, correctly spelled names, with no change in behaviour.

The loop declares `decals`, `strips`, `acces`, `armor`, `boost` and `speed` and fills each one through `TryGetElement` on its mask or upgrade-level array. It then passes them to `_carInstantiator.GetCarFullValue`. After the loop, the weapon code reads the "WeaponLevel" string into `weaponLeves` and turns it into `weaponLevelArray` with `ValteRixPlayerPrefs.StringToIntArray`. Nothing here is wrong at runtime. The trouble is that `acces` and `weaponLeves` read like typos and stand out next to their neighbours. So I'll rename them to `accessories` and `weaponLevels`, which match `accessoriesMask` and `weaponLevelArray`.

These are method locals, so every use sits inside this block. I have to update each declaration and each `ref`/`out` use, plus the arguments to `GetCarFullValue` and `StringToIntArray`. No signature or dictionary key changes. The strings "OwnedWeapons" and "WeaponLevel" stay exactly as they are. In UniqueId the same kind of cleanup turns `id_` into `stored`. It keeps the length-32 check. Other local names elsewhere probably deserve the same look. A test, if wanted, would only need to confirm that the computed total is unchanged for a fixed set of masks and levels.